The Equals comparison on VendasRecebidas asks reflection for the class's property list on every call. Comparing many records, for example when deduplicating or diffing large result sets, does this lookup repeatedly for no reason. Equality should give the same results while doing less repeated work per comparison.

Right now the typed Equals checks hash codes and returns early when other is not a VendasRecebidas. Otherwise it loops over typeof(VendasRecebidas).GetProperties() and compares each value with object.Equals. That GetProperties call runs on every comparison, and each call builds a fresh array. The set of properties on this class cannot change while the program runs, so the result can be read once and kept in a private static readonly array. I could also drop reflection and compare each column by hand. That would be faster, but the list would have to be kept in step with every field, and the comment says equality depends on all columns. Keeping reflection keeps that behaviour automatic.

Edge cases stay the same. Because typeof(VendasRecebidas) is fixed, any subclass still has only the base class properties compared, exactly as before. A static field initialised once is fine to read from many threads. Nothing outside Equals needs to change. A test should pin down that two records with identical values are equal and that changing any single property makes them unequal.